When grading finishes, the cleanup step that restores the WPS 2019 Office settings can throw its own error. That error replaces the real grading result, or the original exception, and a student's score is lost. Cleanup failures should never break grading.

The scoring method computes a score and a message inside a try block. Its finally block calls WpsOfficeUtils.UpdateKSOMisc with KSOfficeVersion.WPS2019 to put the KSO settings back. An exception thrown from a finally block replaces whatever the try block produced. A normal return of the decimal score, or an exception already in flight, gets swallowed by the cleanup failure. That is the cause. The fix is to make the restore best-effort.

I could wrap the call in a local try/catch here, but other graders probably do the same cleanup. A non-throwing TryUpdateKSOMisc in WpsOfficeUtils keeps that policy in one place, so I'm adding it in the WPSSet namespace and importing DraleLio.WPSSet here. Other callers of UpdateKSOMisc still need a look. A test should make the restore fail and check that the computed score and message still come back.